After an admin inventory modification, the player's items come out wrong. The change can be counted more than once, and the counts can be lost when the inventory is copied or saved and loaded again. The item counts shown in the menu, those kept after a restart, and those the server holds should all reflect the admin change exactly once.

Right now ApplyAdminItems does two things with the admin items. It first records a TransferItem from AdminSourceId with a source count of zero, and then it calls ApplyAdminModification on the same items. The server already holds the change from the modification upload. So the extra transfer probably adds the quantity a second time, either locally or when it is reported back. I'll drop the transfer loop and keep the single ApplyAdminModification. Separately, the counts are stored on XmlDictServerSync, the base class. Its ProtoContract has no ProtoInclude for InAppInventoryItems. A protobuf copy or save of the derived type then probably loses the base data, and the counts are dropped. Declaring the subtype with a ProtoInclude on the base keeps a single place for the counts. The alternative is to duplicate members on the subclass, which I want to avoid.

For tests, I'll first check that a copy made through Client.Logger.a keeps "c,500,". Next, an inventory holding c at 500 and OutfitPack2 at 0, with 200 of c then consumed, should survive an InventorySerializer round trip as "c,300,OutfitPack2,0,", including the zero entry, and with HasLocalChanges still true. In the end-to-end run, the admin change should show 775 coins after the OK, and again on the next start. The server's last inventory line should end in "c,775,BooGreen,1,".